The main window tests only answer dialogs in the tests that remember to set up an answerer, so a stray dialog in any other test blocks the run. The answerer also cannot handle a file-open dialog. That leaves the real Open DHA path, where the user browses from the DHA input folder, untested: today it is reached only through the recent-files list. I want every test covered by a dialog answerer, the browse path tested end to end, and a few gaps filled: cut points loaded at start-up, graph analysis before and after a merge, and the About item. The tests should also read in menu order.

Right now each test that expects a dialog wraps its body in a `using` block that creates a `Dialogs`. Its timer looks at modal forms every 50 ms and handles each one the same way: it records either the message box text or the dialog caption, clicks the button whose text matches the answer given to the constructor, or otherwise closes the form. Some tests that expect no dialog, such as the one that closes a DHA file, have no answerer at all. If one of them ever raises a message box, the modal loop never returns and the run hangs instead of failing. The answer is also fixed at construction, which is why the exit test needs two answerers, one saying "No" and one saying "Yes".

I want one answerer per test, owned by the test class. xUnit builds a new class instance for every test, so a readonly field that is disposed in `Dispose` gives each test a fresh answerer with no setup in the test itself. The tests that expect silence can then assert `Assert.Empty(dialogs.Seen)` and get a failure rather than a hang. I'll make `Answer` a settable field defaulting to "OK", so the exit test can switch from "No" to "Yes" partway through.

The bigger gap is the file dialog. Pressing `cleanButton` browses for the DHA file, and the answerer cannot recognise that dialog or fill it in. Probably the modal form shown for a file dialog in this environment carries an `owner` field that points back to the `FileDialog`. I'll check for that with reflection. When it matches, the answerer records the dialog's `InitialDirectory` with a trailing "|", so a folder can't be mistaken for a message. If `FileToOpen` is null it cancels; otherwise it types the path into the combo box nearest the "File name:" label and clicks Open. I limit the search to exact `ComboBox` instances and sort by vertical distance, because there is probably more than one combo box on that form. After any branch, the answerer closes the dialog if it is still visible. That covers a message box with no matching button, which used to go through the old close path.

With that in place, a new test sets `OutputFolderSettings.DefaultDHAResultsInputFolder` to the sample folder and primes App_Backup with the SimDis sample. It then opens through `cleanButton` and asserts three things: exactly one dialog was seen, it started in that folder, and the grids, curve, recent list, menu availability and status all come out as the recent-files test already expected. Setting that folder probably writes "DHAResultsInputFolder" under "MergedFolderPathNames" in App.ini, so I read the old value first and write it back in a `finally`. The browse test replaces the old recent-list DHA test; the recent path is still exercised by `OpenRecent` in the other tests.

The other tests get tightened too. The `filterGrid` row-count check moves from the merge test to the load test, since the cut points should be there before any merge; the merge test keeps its per-row check on the cut yields. The two graph-analysis tests become one that uses `OpenWindowWithBothFiles`: clicking `dirtyMarkButton` before the merge shows nothing, and after `cleanMarkButton` merges it, both entry points open "Graph Data Analysis". The help test adds `resetMenuItem` and expects a fourth entry starting with "About". The first three still name the missing logs in their current order, and a comment explains why the message log comes first.

I'll also move `Sample` up beside `Get`, and put the appearance, graph, help and exit tests at the end so they follow the menus. Every test needs its local `using` answerer removed, or it would run a second timer alongside the field's.